The autotest control services in OpalSketchViewHMI no longer build against the synchronous request helper. That helper apparently now takes a batch of UiRequestMessage instead of a single request. The services should compile again and still send their GetInfo and LaunchTestAction requests exactly as before.

Today these services build a single request and pass it straight to SendRequestsSync. One is a GetInfoRqst, built only when infoId is not null or empty. The other is a PerformActionRqst with ActionId "LaunchTestAction" and the infos as arguments. The code then checks that the responses are non-null and non-empty and inspects rsps[0] as a GetInfoRsp or PerformActionRspExt. A sibling service is also moving its import from OpalSketchViewCommon to CommonDtmShared.Services.LEDStatus. So the base helper probably lives in shared code now and accepts only an array of UiRequestMessage, not a lone request.

I could put a single-request overload back into the shared helper. That would widen shared code for every consumer just to suit these call sites. Wrapping each request in a one-element UiRequestMessage array at the call site is smaller and keeps the shared contract as it is. With exactly one request sent, reading rsps[0] stays valid, and the null and length guards stay in place. Every other caller in this folder needs the same wrapping, and each needs its using updated where the base type moved. A test should pin down that exactly one request goes out and that the result comes from the first response. It should also pin down that an empty infoId sends nothing and that a PerformActionRspExt still fills the result.